The GameScore constructor has a misspelled parameter, earnedCoinsForCoinsLoots, which doesn't match the field it fills (mEarnedCoinsForCoinLoots) or its sibling earnedCoinsForDiamondLoots. This inconsistent spelling makes the long all-int signature harder to read and easier to misuse, so it should be named consistently.

The GameScore constructor takes eight arguments, seven of them ints, and the doc comment already warns that swapped arguments still compile. One parameter is spelled earnedCoinsForCoinsLoots with an extra "s". It is assigned to mEarnedCoinsForCoinLoots and sits next to earnedCoinsForDiamondLoots. The stray plural breaks the naming pattern, which is one more thing a reader must untangle in a signature that is already easy to get wrong. I'll rename the parameter to earnedCoinsForCoinLoots and update the single assignment in the body. The position, type and order stay the same, so positional call sites are unaffected.

The one thing to check is whether any caller passes this argument by name. In C#, the parameter name is part of the source contract for named arguments, so a caller written as earnedCoinsForCoinsLoots: would stop compiling. I'll search the project for it. A behavioural test isn't really needed because the field values don't change. At most, a test could construct a GameScore and confirm that the coin-loot earnings land in the right field.